Loading or saving a playlist fails silently. If the playlist file is malformed or cannot be read, the load just stops, and the user gets a partial or empty list with no explanation. If the file is locked by another process at save time, nothing is written and nothing is reported. The user should see a clear error naming the file and the reason, so no work is lost unnoticed.

Loading runs inside a try block. That block calls PlayListForm.PrimaryPlaylist.Dispatcher.Invoke with DispatcherPriority.Normal and a delegate that loads the XML and builds playlist_load_list, and it ends in an empty catch, so every parse or IO exception is swallowed. I will replace the empty catch with one that posts a MessageBox through PlayListForm.Dispatcher.BeginInvoke. The message says the playlist could not be loaded completely and includes filepath and ex.Message. BeginInvoke is the right call because this code may not run on the UI thread, and a modal box raised synchronously from here could block the caller. While I am in this code I will also switch the Invoke to the (Action, DispatcherPriority) overload. An exception thrown inside the delegate still comes back through Invoke, so the new catch sees it. Items parsed before the failure are probably still in playlist_load_list, which is why the message says "completely" and does not claim nothing loaded.

On the save side, the successful branch clears IsNotSafed inside a dispatched delegate, but when the file is in use there is no else branch. The spinner, NotificationSaveLoad, presumably stays visible forever and the user is never told. I will add an else branch that collapses NotificationSaveLoad and shows an in-use error with the path. A test should cover a truncated XML file and a save to a file held open by another process. In both cases it should confirm that one error dialog appears and that the save notification is hidden afterwards.